Many client source files carry using directives for namespaces they never reference, including this BillPayment module file. These stale imports clutter headers, hide real dependencies, and make refactoring harder. The clean-up should remove unused imports across the client projects without changing any behavior.

This file in the ValnoLia.Client.Modules.BillPayment namespace imports several MelreVex namespaces: Wireless.Client.Common.UI, Wireless.Common, the BrandElements and WinForms UI namespaces, Client.Common.Core, and MelreVex.Common.Calculation. It also imports the ValnoLia.Documents.Client.Common interface and WinForms document namespaces. As far as I can tell nothing in the body uses them. They are probably leftovers from earlier refactors, and they make the file look like it depends on assemblies it may not need. I'm keeping the imports that are still used, such as the Service, Client, Client.Common and Forms namespaces, System.Xml, the JalneLor contract, System.Web, the col alias, WirelessClient, Business.Dictionaries and CefSharp.

The risk is extension methods. Dropping a namespace can quietly drop an extension method or change how an overload resolves, and that would surface as a compile error or, worse, as different behavior. I'll check each removed namespace for that before trusting the IDE's "unused" hint. The same clean-up applies to the other client files in the set. A full solution build with no new errors or warnings is the main check, plus a smoke run of the BillPayment flows.